Importing the menu from a related project corrupts the open project. The related project's control definitions replace the current project's in memory, so later generation uses the wrong controls. A missing template file for the related project also fails silently with no error message. When menu IDs are renumbered after deletions, a phrase whose ID matches one replacement can be caught again by a later one and land on the wrong menu item. Copying registry sections from the local machine also leaves the opened keys open. The current project's controls must stay untouched, and every phrase must follow its own menu item.

In LoadMenuFromProj I read the related project's template and call Project.LoadControls with ref Project.Controls and ref Project.ControlFileMetaData. That writes the other project's control.xml straight over the open project's controls and metadata. The only use of those controls afterwards is GenTableFileName, which works out menu URLs for the imported items. So the related project's controls are needed only briefly, for this one purpose.

My fix is to load them into a local List<AGPControl> and a local Dictionary<string, string>, and to pass that list to GenTableFileName. I could instead save Project.Controls and restore it afterwards, but that is fragile: every early return would need the restore. Local variables are simpler and leave the project's state alone by design. In the same block, a template path that does not exist currently leaves bCtrlLoaded false and returns false with no message, while a bad script folder does set one. I'll add an else branch that sets the same "Incorrect template file used: " message, so the two failures report the same way.

The phrase renumbering loops over collectionReplaceId. For each pair it checks each phrase node's current MenuId against the key and rewrites it to the value. If one pair's value is another pair's key, a phrase that was already moved matches again and is moved a second time. The fix is to record every phrase's original MenuId in a list before the loop, in the same order as menuPhraseNodes. Then I compare against that snapshot by index, so each phrase is judged by the ID it started with. Iterating by index requires that menuPhraseNodes is not changed during the loop. Setting attributes doesn't change the node list, so the indexes stay aligned. Whether the MenuParentID rewrites in the menuNodes loop can chain the same way still needs a look.

In CopySectionFromLocalMachine, the opened registry keys myKey and sk1 are never closed. I'll close both after the recursive copy of the subkeys, inside the existing try. This is a small cleanup alongside the other changes.

The test should set up a related project, load its menu once, and keep a reference to Project.Controls[0]. It should then make LoadMenuFromProj fail and check that the same control object is still in place, using Assert.Same rather than equality. The renumbering needs a case where deletions produce chained replacement pairs, with each phrase's text checked against the right menu item afterwards.